The default constructor binding for ShapeRendererHandler allocates a fresh empty JValue array on every construction just to say "no arguments", once or twice per call. This adds needless garbage for a type that may be built often. Construction should work the same way but without these throwaway allocations.

Right now the parameterless constructor has two paths. When the runtime type is a subclass, it calls JNIEnv.StartCreateInstance with the type and "()V", then FinishCreateInstance with the handle and "()V", passing new JValue[0] to each. When the type is exactly ShapeRendererHandler, it looks up id_ctor once, caches it in a static, and calls StartCreateInstance with class_ref and id_ctor, again with a new JValue[0]. The FinishCreateInstance call on that path already omits the argument array. Each empty array is a heap allocation that carries no data.

I plan to drop the empty-array argument from all three calls and rely on the overloads that take no argument array, the same way the existing FinishCreateInstance call does. I should confirm that the Start overloads I end up binding to treat a missing argument list as no arguments. A test should construct both a plain ShapeRendererHandler and a managed subclass and check that each gets a valid Handle.